The tax zone export wrappers, qryMMSExportData_TaxZone_Insert and qryMMSExportData_TaxZone_Update, take every argument as Object. A caller can pass a string where an ID belongs, a boxed value of the wrong numeric type, or a grid cell as it is, and nothing catches it until the stored procedure runs. I want these two methods to declare the real type of each value: IDs, mapping level, descriptions and account details, and the tax rate. Mistakes should then appear at compile time, the same way the related tax mapping and transaction wrappers are being tightened.

At present both TaxZone methods accept ten Object parameters and wrap each one in a SqlParameter before they call DataUtility.ExecuteNonQuery. Because Object tells ADO.NET nothing, each SqlParameter infers its type from whatever runtime value it receives. A caller passing a string ID or a Double rate gets a conversion at the database, or a silent precision change, instead of a compiler error. Nothing in these signatures forces a caller to supply values of the right type.

I'm giving them concrete types: Long for exportEntityID, accSystemID, itemMappingID, taxTypeID and taxMappingTypeID; Integer for itemMappingLevel; String for taxZoneDesc, accountName and accountNumber; and Decimal for taxRate. These match the signature I'm giving qryMMSEntityAccSystemTaxMapping_InsertUpdate, which takes the same parameter set. I'm keeping the method bodies and the optional transaction parameter unchanged so only the contract tightens. I could instead keep Object and validate inside each method, but that still defers errors to runtime and duplicates checks, so I'm not doing that.

The main edge case is nulls. With Object, a caller could pass DBNull.Value or Nothing for an optional column. A value-typed parameter cannot do that: Nothing becomes zero. Strings can still be Nothing, which yields a SqlParameter with a null value. That probably makes ADO.NET omit the parameter rather than send DB NULL, so I need to check whether callers depend on sending NULL for the text fields. Every call site also needs a look, because those passing DataRow cells or late-bound values may now need explicit conversions under Option Strict. A test should confirm that the SqlParameter values reach the procedure with the expected types, above all that taxRate keeps its decimal precision.